The storage web service client proxy, StorageWebServiceService, exposes one completion event per asynchronous call, such as getReportDataAsXMLCompleted and getObjectControlsAsXMLCompleted. These events declare their own accessor blocks, but the class has nowhere to keep the handlers callers attach, so the proxy is incomplete and probably does not build. Callers need to subscribe and unsubscribe to each completion event independently and have their handlers run when that call finishes. This matters because the asynchronous API depends on these notifications.

The class derives from SoapHttpClientProtocol and declares its completion events, starting with getReportDataAsXMLCompleted, with explicit accessor blocks instead of field-like events. The comment inside that first accessor says each completion event keeps its handlers in its own member, named ac through bb. However, the class declares no such members. The accessors probably combine and remove delegates on those names, so the missing storage is most likely a compile error. Even if it compiled in some form, subscribers would have nowhere to live.

My fix is to add one private field per event, each typed to that event's own CompletedEventHandler delegate. I will name them exactly as the accessors expect: ac through ar, then at through bb. That gives 25 fields matching the 25 events, from getReportDataAsXML through getObjectControlsAsXML. The gap at "as" is a little unclear. It is probably there because that name cannot be used as an identifier, so I follow the names the accessors use. I could instead turn these into field-like events and drop the accessors. That would mean rewriting every accessor and the comment that documents the per-event members, though. It would also change nothing for callers, so supplying the storage is the smaller, more faithful change.

Each field must have the exact delegate type of its event. I still need to check every accessor against the field it names, because a swapped pair would type-check only if the delegate types match. The matching On...Completed callbacks, which probably read these fields to raise the events, need the same check. A test should attach a handler to a few events, complete the call, and confirm that only that event's handler runs. It should also confirm that removing a handler stops it from firing.